In the service delta report, the three "Overview_" delta pages (key data, runtime data and adaption data) are always written to the HTML report folder. This happens even when the matching security flag is off. The tab listing already honors those flags, and the vehicle pages only write a page when its flag is set. The delta pages should follow the same per-flag rule, so that hidden data is never emitted as a file.

Right now, after the AdaptionD region, three unconditional WriteHTMLPage calls emit the Overview_ key data, runtime data and adaption data pages from strHTMLCodeContentD31, D32 and D33. The comment above ht31 describes this on purpose: the delta tabs only apply the security flags to what is listed, and the three pages are always written. So a report with, say, SecurityShowRuntimeData off still gets an Overview_ runtime page on disk, even though no tab links to it. That breaks with the vehicle pages, which gate each page on its flag.

The smallest fix is to wrap each write in its own check: SecurityShowKeyDataData, SecurityShowRuntimeData and SecurityShowAdaptionDataData on data1. That mirrors the vehicle pages. I could instead skip building the content strings, but that would mean touching the region code that fills them, and the tab-building logic probably depends on parts of it. Gating only the writes keeps the change local. The comment has to be rewritten so it no longer claims the pages are always written. The comparison basis content that follows is unaffected. A test should set each flag on and off in turn and check that exactly the matching Overview_ files exist. It should also check that the runtime page still carries the CallAndDec script when written.